The shared base class is being renamed from prideDex to otObject across the codebase. The test helpers RecordingSaxDelegate and ActionTask still derive from the old name. They need to follow the rename so the tests keep compiling and match production classes like otDomParser.

In this test file, RecordingSaxDelegate, which implements ISaxReaderDelegate, and ActionTask, which implements ITask, both inherit from prideDex. Production classes with the same roles are moving to otObject. That includes otDomParser and the SAX content readers on the delegate side, and the message, network and store tasks on the task side. Once the old name is gone, these two helpers stop compiling. One production file also aliases otObject through core.talleVia.prideDexs, so the namespace keeps its old name. Only the class name changes.

I'll swap the base class in place and leave the interfaces and members alone. A temporary alias for prideDex would keep things building, but it would leave the tests out of step with production code. Some production classes also override HandleNotification with otObject parameters. I still need to check whether anything else in this test file names prideDex, such as casts, overrides or a using alias. The existing SAX-recording and task-action tests should pass unchanged, which confirms behaviour survives the rename.